When a scroll viewer is wrapped, the wrapper takes the viewer's grid row, column and spans, but any other layout placement is lost. If the viewer sits in a DockPanel or a Canvas, the wrapped result jumps to the wrong edge or position. The wrap should keep the viewer's placement in those panels as well, so the layout looks the same as before.

Right now, when `scroll.Parent` is a `Panel`, the method records the child index and the grid attached properties: row, column, row span and column span. It removes the scroller, copies those four values onto `wrap`, and inserts `wrap` at the same index. That keeps z-order and grid placement. However, `DockPanel.Dock` and the `Canvas` Left/Top/Right/Bottom attached properties stay on the scroller. The host panel reads them from its direct child, which is now `wrap`. So a docked scroller falls back to the default dock, and a canvas-positioned one falls back to the default offsets.

I will follow the existing pattern: read the values before `host.Children.Remove(scroll)` and set them on `wrap` before inserting it. Copying them unconditionally is simpler than branching on the host type, because these attached properties are harmless on a child whose parent ignores them. One edge case is that unset Canvas offsets are NaN. Copying NaN back means "unset", so that round-trips correctly, though I should check that the setters accept it. A test should wrap scrollers that are docked right and placed at a canvas offset, and assert that `wrap` has the same dock and the same offsets.